The Gnome card's upgrade test calls the upgrade button's handler directly. It never checks that a player can actually reach and press that button. The test should click the card, confirm that it zooms in with its upgrade button, and then click through to upgrade. That way it covers the real input path.

Right now the test fires card.buttonUpgrade.ButtonClicked() straight away. That passes even if the card never zooms in, or if the button sits off-screen or on a layer no camera renders. I want the test to go the way a player does. It clicks card.buttonSlot, lets the frames run, and asserts that CurrentState is UpgradeMenuState.ZoomedIn. Then it presses buttonUpgrade through a real click at its screen position. The song-bing assertions stay as they are: with 0 there is no upgrade and the tip shows, and with 5 the balance drops to 4 and the level becomes 1.

This needs a test helper that finds the camera whose culling mask holds the button's layer, projects the button's position to the screen, clicks there and runs a few frames. The scene setup also has to help. It must put the cards' buttons on the GUI layer in front of the pause camera and place each card where it zooms in. Other tests that call ButtonClicked should probably move to the helper as well.